A cancel requested before the start response arrives is replayed afterwards, even when the start failed. The replay is addressed to the recorded current server, which may not be set then, so the cancel can miss the device model's server that got the start. It should always reach that server.

When the start response comes back, the upload sequence records `_CurrentUploadDownloadServer` from `ServerClientManager.UploadDownloadServerDeviceModel`, probably only when the start succeeded. In the download path the assignment clearly sits in the success branch. The pending-cancel replay then passes `_CurrentUploadDownloadServer` to `Sequence_CancelUploadDownload`. The comment says the replay happens even when the start failed. In that case the field is probably null or left over from an earlier transfer, so the held cancel goes to the wrong target or to none.

I will pass `ServerClientManager.UploadDownloadServerDeviceModel` directly, because that is the server the start request went to. Making the assignment unconditional would also give the replay a target, but it would change what "current server" means after a failed start. So I leave that field alone. The download path needs the same fix for `_PendingCancelDownloadHandle`, and its comment about the recorded server giving the cancel a target goes away. A test should queue a cancel before the start response, then fail the start. It should assert that the cancel reaches the device model server once and that the handle is cleared. The same check should run for a successful start.